In the "Mois" branch of the group filter, the year and month locals have meaningless names (yyy, mmm). I want them named in the same French as the rest of the code, so the month filter reads clearly. Behaviour must stay exactly the same.

The "Mois" case rebuilds a year and a month from Selectedfournisseur.id. It reads the first four characters of the id as the year and the next two as the month. It then builds filtergroup to match records whose favoirdate has that year and month, and combines it into FilterExpression. The locals yyy and mmm hide what they hold. The surrounding code already uses French terms like Mois and libelle, so annee and mois fit better. This is a pure rename. The lambda captures the locals by closure, so the predicate must use the new names too. Everything else stays untouched. That covers the placeholder start values 222 and 44, which are always overwritten, and the Substring parsing.

Other fixes are tempting. I could drop the dead initial values or guard against ids that are not exactly six digits, as the comment warns. Either one changes behaviour or grows the scope, so I leave both out. No new test is needed beyond checking that an id like 202403 still filters to March 2024.